The stage's halls and special rooms are empty shells. They have walls, doors and waves, but none of the equipment the real game puts in them. No hall has a magnetic field, moving platform or launcher. The low and middle reward rooms give nothing when the player enters. The high reward room has no locked rewards. The shop room has neither a shopkeeper nor the health-for-gold machine. Because of this, the stage tests cannot exercise any of these behaviours in a real stage. Each room type should hold its usual parts, so that a test can enter a room and see it work.

Today the room prefabs are registered straight from their builders. Each hall decoration i goes in as Room("Room" + i, i, true). Special rooms 1 to 6 go in as SpecialRoom(SpecialRooms[i], i == 6). The boss door and the sealed door are built separately. Room already wires its entrance DoorController's activateObject to the waves object. So the door-wakes-something mechanism exists, but nothing besides waves hangs off it. A special room's door sits at child 0's first child and its inside at child 1, and I can reach both through those fixed positions.

I would rather not grow Room and SpecialRoom themselves. Instead I'll wrap their results, one wrapper for halls keyed by decoration and one for special rooms keyed by index, and register the wrapped room. The existing builders stay as they are, and each room's parts are kept in one place.

Every hall gets a RoomMagneticField. It has to sit under a "Fields" child, because the component probably looks up its room as its grandparent. Its effect object and a transparent fog sprite are passed to it. Decoration 1 adds an AutomaticMovingObject platform running between the ground and floor two. The platform's collider is a one-way ground floor, with a trigger just above it. Decoration 2 adds an InteractorJumpingObject launcher with three waypoints ending up on floor two.

In the special rooms, the low reward room gets an AddressableSpawner for a fixed reward item. It starts inactive and becomes the door's activateObject. That matters: an active spawner would put its item out when the map loads, not when the player walks in. The middle room uses AddressableSkillSpawner the same way, with a skill-unlock prefab and a potion as the fallback. Those two reward prefabs must be registered with the catalog alongside the other gameplay prefabs. The shop room's door becomes a shop entrance whose npcSpawner is a shop NPC. That means the lobby's ShopNpc builder has to take a position and a list of goods, so the stage shop can sell a different set that includes the new random-weapon and damage-status goods. The shop room also gets a HealthToGoldConverter with its spawn point, sound and health label.

The high reward room holds one lock per Specific* spawner. Each lock is a trigger box with a shown "Locked" face and a hidden "Unlocked" face. The hidden face holds an already-active reward spawner, so revealing it pays out. The damage and weapon locks must be hittable, so they go on the Monster layer with a HitSensor. The item lock is different: it hands over an inactive spawner directly. The skill lock uses image fields instead of objects. The dash-upward lock's upwardCode is set to UpwardDevices.Length; I'm unsure this value means "any upward device", so that needs a look before relying on it.

These parts reach into the player, the UI and the equipment. Without the full gameplay scene, some of them will log errors as they wake. The stage test setup should therefore tolerate errors through the load plus a couple of frames, then restore strict error handling. The magnetic field also needs a broken-screen UI on the UI manager. The first test should enter the low reward room through its door and check three things: that the spawner is active, that exactly one item clone of the reward key exists inside, and that it sits at the spawner's position. Later tests can cover the shop talk, the converter and each lock.